Two bugs in the grid robot game. First, the public Do* movement methods can be called while a step tween is still running. Only the keyboard path in Update waits for canMove, so a second step can start on top of the first one and leave the robot's position and trail out of sync. Second, the random setup can put the finish on the same cell as the start, and the start cell still counts as a free cell for the robot. Each step should refuse to start while another is running. The finish should always be a different cell from the start.

Update only starts GoUp, GoLeft, GoDown and GoRight when canMove is true. The step coroutines themselves never check canMove. Each one loops over the slots, parses the last two characters of the quadrante name into a number, and when that number equals currentPosition it sets canMove to false and starts a DOMove tween. Position, route and trail are updated in OnComplete. The existing comment says outright that the public Do* methods skip this guard. Any caller other than the keyboard can therefore start a second tween while one is running. Both tweens then read the same currentPosition and both OnComplete callbacks apply their updates, which corrupts the state.

I want the guard in one place that every entry point passes through, and the steps are that place. I could add checks in each Do* method, but then the keyboard path and the public path would each carry their own copy. Instead I'll add canMove to the condition that matches the slot in all four steps. If a step is already in flight, a new call finds no match and does nothing. That is the same behaviour the keyboard already gets. Update keeps its own canMove check, which is now redundant but harmless, and I'll reword its comment to say the steps also enforce the guard.

In RandomPosition, the start cell is marked used and robotPosIndex is set from it. The finish is then rolled with a single `if` reroll, so the second roll can land on the start cell again, exactly as the comment admits. Changing that `if` to `while` keeps rolling until the finish lands on a cell that is not used. This only terminates if at least one slot is unused, so the grid needs at least two cells, which it should always have. The start cell also stays in robotSlots today. I'll remove it there right after marking it used, and update the summary to say every cell except the start goes into robotSlots.

Other parts still need a look. Anything that reads robotSlots, such as the AI route or the trail logic, may have assumed the start cell is in that list. The other files touched alongside this may depend on it too, and I should check whether the Do* callers expect a call made mid-move to be queued rather than dropped.

Tests should cover these cases. Calling a Do* method twice in quick succession moves the robot exactly one cell, and canMove is true again after the tween finishes. Across many seeds, the finish is never the start cell. After setup, robotSlots does not contain the start slot.